LandeLor's startup now registers only infrastructure: the database, Hangfire, HTTP clients and the authenticator client. The only route it serves is a root route that reports the application name. The service is going to grow into many functional areas: directory, workflow, categories, registration, AI import, category listings, announcements, and problem reporting with cameras. Each area needs its own place to register services and map routes. Errors need one consistent way of becoming HTTP answers, so the areas can be filled in without fighting over the startup file.

Today the startup file adds the HTTP client plumbing and the authenticator client, then builds the app. It ensures the database is created, applies authenticator token validation and maps a single anonymous root route. Nothing is grouped by area. If every upcoming feature puts its registrations and routes into this one file, the file becomes unreadable and every change to it will conflict.

My plan is to give each area two pieces. The first is an extension method on IServiceCollection that takes the configuration. The second is an extension method on IEndpointRouteBuilder. Startup then just calls them in a fixed order. For now the methods are empty and return their input, so behaviour stays the same and only the seams exist. Directory gets a route-mapping method but no service-registration method of its own. Probably its services go under the shared module, and I still need to check that. I also want a small helper class for what all endpoints share. It reads the signed-in user from HttpContext.Items, adds a group filter that answers 401 when no user is present, and turns service exceptions into 401/403, 404, 400 or 500. The error mapping has to run before the token-validation middleware so that it wraps everything after it, including the token validation.

A test should check that the app still starts and that the root route still returns the name. It should also check that a thrown not-found style exception comes back as 404 rather than 500. A last test should confirm that a group using the user filter answers 401 without a user.